The print preview has only ever been checked with both pages selected. When the trend buffer's write position has wrapped back to the start, the newest sample does not seem to be plotted on the curve page. Each page render also creates pens and fonts that are never released, and the print settings dialog is never disposed, so previewing or printing repeatedly wastes resources. I want the newest sample drawn, these resources freed, and the readings-only and curves-only jobs covered by tests. That includes printing again from the preview's own print button.

The curve drawing code finds the newest sample's slot i from giWavewn. When giWavewn is 0, that slot is the last one, at giPpunit * 20. The plotting loop, though, runs n from 0 while n < giWaven, and that slot sits one past the giWaven counted samples. So after a wrap the marker slot is chosen but that sample's point never gets drawn. The printout then lags the meter by one sample. I'll let the loop also run when n == i. While i is inside the counted range, the extra condition changes nothing. When i lands just past it, the loop runs exactly one more time. I'll also update the comment about the wrapped case to say the loop fills that slot too.

Resource use is the other problem. The curve routine makes ppa, ppg, ppw, drawPen2 and drawFont and never disposes them. The page-print handler builds nine fonts and three pens on every PrintPage call. A preview renders the pages, and printing from the preview renders them again, so GDI handles pile up. Wrapping each object in a using block is the cleaner pattern, but it means re-indenting long drawing routines. I'll dispose them explicitly at the end of each routine instead. In the print handler that disposal goes after the HasMorePages and currentPage bookkeeping, so it runs on every page. The frmPrintSet instance is shown with ShowDialog and then dropped, and a modal form is not disposed when it closes. I'll dispose it right after ShowDialog returns. Its settings already live in the shared frmdata, so nothing needs the dialog afterwards.

The existing test hard-codes a timer that ticks the 曲线 checkbox and accepts the print settings box. I'll move that into a helper that takes both page choices and returns the previewed PrintDocument. It will set the first and second checkboxes by position, which assumes the readings box comes before the curves box in the dialog's control order. That order is probably worth confirming. The current both-pages test then becomes a short call to the helper.

There are two new cases to pin down. With readings only, the job should produce exactly one page. That page should carry ink where the Charge label sits, at x 437 and y 306 per the margin arithmetic in the comment, with cLanguage set to English. I'll add a small helper that scans a rectangle for any dark pixel, because label text gives no single reliable pixel.

With curves only, the job starts at page 1, so it should produce one portrait page with the 0.0025 samples plotted at (165, 270). Rendering the same document twice must give that result both times. This is what the preview's print button does, and it depends on currentPage being reset to bPrintFormPage ? 0 : 1 when the job ends. The second render would also fail if a disposed font or pen were still being reused across runs, so that test guards the disposal work as well.